Two player behaviours need checks. On touch devices, tapping the on-screen pause button near the top of the screen should pause the game. When the player dies and is sent back to the last savepoint, the screen should already be fully black at the moment of the move, so the player never sees the jump. Without tests, either can break unnoticed.

The play tests already cover world1, which has no pause button but still pauses on Fire3, and the fade after other transitions. Nothing covers a real touch on the pause button or the fade state during a death respawn. For the tap test I use Stage(), give playerControls a pauseUI made through Scene.Make("pause"), and feed one Began touch at (900, Screen.height - 48). That point should fall on the button, which probably sits near the top of the screen. After one Engine.Frame, Time.timeScale must be 0. The pauseUI has to be set, or the pause path has nothing to show.

For the death test I start from Scene.Fresh with a real player and let one frame run. The player enters a savepoint at x 6, then an enemy at x 0. I step frames until x reaches 6, capped at 120 so a broken respawn fails instead of hanging. At that frame Scene.Fade must be 1. Checking a later frame would only catch the fade back in. The playerControls side probably needs a matching change, which I still have to confirm.